Item task rewards misbehave. Asking for the item ids of one type returns ids from other types too. The first time an item is gained, nothing reports it, so anything listening for item gains misses it. Each type should list only its own ids, and every gain should be reported, including the first. Separately, a battle started without a timer bar should still end normally when the enemy is defeated.

In `ItemManager`, `GetItemIdsByType` keeps every id with `k <= intType`. That compares item ids against the enum's number, so the result depends on how ids happen to sort, not on what kind of item each id is. The class already has `IsNormalItem`, `IsSkin` and `IsMoney`, so I'll filter with the predicate that matches the requested type. A numeric threshold would break again as soon as ids change. `AddItem` fires `OnItemCountChange` and dispatches the `EventKey.OnItemCountChange` event only in the branch where the id already has a count. A first gain sets the count silently. I'll move both notifications after the if/else so every add reports its id and amount.

The test should pin down that the loaded table gives exactly `{ 1 }` for Normal and nothing for Skin or Money. It should also check that two adds of item 1 report `(1, 2)` then `(1, 3)`, and that the count ends at 5. For battles, I'll start one with no timer bar, `StartBattle(0, 0, 1, false, Normal)`, attack with "30", and assert `IsEnd`. Ending the battle probably touches the timer bar unconditionally, and that code still needs a look so a missing bar is tolerated.